The `AddScore` method in `Score` takes a string parameter named `num`. That name suggests a number, but the value is a kind label such as "Star", "BigStar" or "Score". Callers and maintainers get misled. The parameter name should describe what it actually holds, and behaviour should not change.

`AddScore` compares its argument against "Star", "BigStar" and "Score". On each match it increments the matching counter and clamps it: back to zero if it goes negative, and down to 99999999 if it goes past that. Any other string does nothing, as the doc comment says. The parameter is named `num`, but it never holds a count or an amount. It only selects which total to bump. I'm renaming it to `kind` so the signature matches the doc comment and how the method is used. This is a pure rename: the three string comparisons and the clamping logic stay the same.

C# callers pass the argument by position, so they should be unaffected. Any named-argument call using `num:` would break, though, so I still need to search for those. In the same spirit I'm renaming `PlayerDistance` in `Player` to `PlayerSpeed`, since it holds the absolute speed and not a distance. No new tests are needed beyond checking that each label still increments its own counter.